The ray cursor base class decides too much for the cursors built on it. It turns a cursor on and off by activating and deactivating its GameObject, times the gaze delay click itself with a fixed serialized default, and quietly cancels that timer on exit or disable. Cursors that show their own progress visuals, hide themselves differently, or time the delay another way have to fight the base. The base should only state what every cursor must handle and offer the shared confirm event, leaving each concrete cursor to own its appearance and gaze-delay timing.

Right now RayCursorBase is a MonoBehaviour with working defaults. EnableCursor and DisableCursor call gameObject.SetActive, and DisableCursor also stops the gaze delay. StartGazeClickDelay() falls back to the serialized defaultGazeClickDelayMS of 2000. The overload with a custom time stops any running delay and, if the component is active and enabled, starts a coroutine that waits delayTimeMS / 1000 seconds, clears its handle and calls ConfirmGazeClick. CursorExit stops the delay. CursorEnter, CursorStay, CursorDown and CursorUp are empty. So a subclass gets GameObject-toggling visibility and coroutine timing whether it wants them or not.

That is the source of the friction. A cursor that animates a fill ring while the delay runs needs to own the clock so the visual and the confirm stay in step. Running a second coroutine beside the base's, or overriding half the methods and remembering to call base in the right places, is fragile. Toggling the whole GameObject is also just one way to hide a cursor, and the base should not assume it.

I could keep the virtual methods and only move the coroutine into a helper, but that still leaves a default many cursors would override anyway and hides which methods actually matter. I would rather make EnableCursor, DisableCursor, both StartGazeClickDelay overloads, StopGazeClickDelay and the five Cursor callbacks abstract. I would drop the serialized default, the coroutine field and GazeClickDelay, and with them the System.Collections import. What stays shared is small: gazeClickConfirmEvent, the autoHideCursor flag with its virtual SetCursorAutoHide, and ConfirmGazeClick, which still raises the event only when it has subscribers. The header comment should then say that the device signals when a gaze delay starts and stops and the cursor raises the confirm once the delay has passed.

The duties the base used to carry now belong to each concrete cursor. Stopping the delay on CursorExit and on DisableCursor is no longer automatic, so each cursor has to do it or a confirm can fire after the ray has left. Each cursor also needs its own default time for the parameterless StartGazeClickDelay, and any value set on prefabs through defaultGazeClickDelayMS is probably lost and needs checking. Every existing subclass has to implement all the abstract members before it compiles. The device code that calls these methods probably needs no change, but that still needs a look.

In the input tests, the empty TestCursor subclass no longer compiles against an abstract base, so the gaze-delay test built on it goes. Together with the key-driven confirm path, the surviving ray test narrows to rayIn and rayOut on enter and leave. A later test should use a concrete cursor and pin down that ConfirmGazeClick raises gazeClickConfirmEvent exactly once and that an exit before the delay ends gives no confirm.